Several methods give plain local variables names with a leading underscore, such as the gap finder in ItemsWithGaps. In this codebase an underscore marks a private field, like `_gapFinderId` and `_gapList`, so these locals read as if they were fields. Locals should follow camelCase naming without the underscore so fields and locals can be told apart at a glance.

In ItemsWithGaps I create an IGapFinder from GapFinderFactory.GapFinderMethod(_gapFinderId) and store it in a local called `_gapFinder`. The loop then calls `_gapFinder.FindGaps(item, _gapList)`. That call sits next to the real fields `_gapFinderId` and `_gapList`, so a reader could easily take the local for a cached field. Nothing is broken. The name just misleads. The same pattern shows up elsewhere: `_avatarFiles` in the avatar loader, and `_exRootManager` in each FolderManager helper that walks ExercisesRootFolder. Those get the same treatment.

The fix is a rename to `gapFinder` at the declaration and at its one use. I keep the factory call as it is. I don't promote it to an actual field, because it depends on `_gapFinderId` and is meant to be built fresh for each call. Behaviour stays identical. I still need to check there is no field already called `gapFinder` that the new local would shadow. No new test is needed. The existing tests for ItemsWithGaps should still count each item once when any gap is found.